When a project folder sits on a mapped network drive, refreshing the local folder structure goes wrong. New subfolders and files are saved under their network path. On the next refresh they are not recognised as the same folders and files. The result is duplicate folder and document entries on every refresh, and the existing entries may be treated as no longer present. Already-saved entries should be found again whether they are stored under the drive-letter path or the network path, and no duplicates should appear.

In both the subfolder loop and the file loop, the current code records each path exactly as `Directory.GetDirectories` or `Directory.GetFiles` returns it. That is the drive-letter form. It records this path in `actualFolderIds` or `actualDocumentIds` and looks for an existing entry whose `RepositoryId` equals that path. When nothing matches, it builds a new `ProjectFolder` or `ProjectItem`, and the comment says the new entry stores `GetNetworkPathFromMappedDrivePath()` as its id. So on a mapped drive, what gets written and what gets looked up are different strings. Every refresh misses the earlier entry and creates another one. The earlier entry's id never enters the set of present ids, so whatever later uses that set probably treats the entry as missing.

I'd rather not change what new entries store, because items already saved under network paths would then stop matching. I also don't want to rewrite stored ids. My plan is to compute the network path once, at the top of each loop iteration, and use it in three places. Both forms go into the present-id collection. The `FirstOrDefault` match accepts either form. The creation branch uses that same variable instead of computing it again. This keeps entries saved in the older drive-letter form matching too.

For a path that is not on a mapped drive, the conversion probably returns the path unchanged. The same id is then added twice, so I need to check whether the id collections are sets or lists, and whether duplicates matter to whatever reads them later. The handling of matched folders stays as it is. A test should refresh a mapped-drive folder twice and check two things: the folder and item counts do not grow, and entries stored under either the drive-letter or the network form count as present.